Several round-trip tests hard-code the byte sizes of engine structs: 64 for textures, 32 for materials, 40 for input devices and 16 for vertices. These numbers feed both the stub buffer allocations and the expected element addresses. If a struct's layout changes, or the number was never right, the tests either under-allocate or assert the wrong offset. Without saying why, they drift from the real layout. The tests should follow the actual struct sizes.

Right now the render-globals test allocates its texture and material stub buffers as 4 * 64 and 4 * 32 bytes. It then expects get_PR_Textures(3) and get_PR_Materials(2) to land at base + 3 * 64 and base + 2 * 32. The input-globals test expects the device pointer at the globals base plus 148 plus 2 * 40. These literals encode what PR_TEXTURE, PR_MATERIAL and PR_INPUTDEVICE3 are assumed to occupy. The accessors probably step by the managed struct size, so a literal that disagrees with it breaks the test. Worse, it can make the test pass by coincidence and hide a layout mismatch. The segment test in the other file has the same problem with vertex stride 16, and I am changing it the same way to use sizeof(PR_VERTEX).

These methods are already unsafe, so sizeof on the struct types is available, and I use that for both the allocation and the expected offset. Marshal.SizeOf is what the segment test uses for its _gc types. Here the raw structs are blittable, and sizeof matches the accessors' stride. The 148 header offset in the input test is a field offset, not an element size, so I leave it as it is. After this, the tests pin down one thing: element N sits at base + N * sizeof(element). Each buffer also has to be large enough for the highest index these tests touch, and sizing the allocation from the same struct size guarantees that.